In the customer order picking screen, an article's Extra2 value ("packages*quantity", e.g. "3*12") fills the packages and quantity fields inconsistently. When the barcode matches an alias and package management is on, a value with no '*' or with a non-numeric part makes int.Parse throw instead of filling the fields. When the article is found by code, the whole raw string, including "3*12", is copied into the quantity field. Both lookups should behave as Emissione documenti already does, with the quantity being the pieces value.

Today the alias branch, when the packages entry is visible and Extra2 is neither empty nor "0", parses Split('*')[0] and Split('*')[1] straight into nColli and qtaColli. A value like "12" has no second element, so indexing throws. A value like "a*5" makes int.Parse fail. Either way the packages and quantity entries are never filled. The code-search branch assigns listArticoliCodice[0].Extra2 untrimmed to OrdineCliente_Quantita_Entry.Text, so the user sees "3*12" as a quantity.

For the alias branch I want to match the rule used in Emissione documenti: any part that is missing or not a number stays at 1. So I start both values at 1 and parse each part in its own try/catch. A bad first part then does not block a good second one. TryParse would be tidier, but a missing '*' is an index error rather than a parse error, so two separate guarded parses keep the same tolerant behaviour with little change. A value of "12" gives 12 packages and quantity 1, the same as that rule. For the code branch, quantity is the pieces value: Split('*').Last() on the trimmed value. That gives "12" from "3*12" and the whole value when there is no '*'. This needs System.Linq. The emission documents screen gets the same code-branch fix so both screens agree.

Tests should pin down these cases. In the alias branch: "3*12" → 3 and 12, "12" → 12 and 1, "x*5" → 1 and 5, "3*y" → 3 and 1. In the code branch: "3*12" → "12" and " 7 " → "7". Values of "" and "0" should still leave the fields untouched.